Hansei shows today's checklist and the post-market review, but there is no way to look back across a month: which days were traded, how they went, and what was written about each one. We want a monthly journal view with a calendar, figures and one day's detail. It has to stay current without a manual refresh, following new trades, the day rolling over, a saved review or checklist, and licence changes. A Sensei reply that failed must not be treated as a real review.

Right now the timer's `Tick` rebuilds the review when `TradeCapture.TodayKey()` moves past `_reviewDay`. Otherwise it refreshes the trade rows if the `TradesSeen()` signature changed. If neither holds, it does nothing. Saving a review upserts the entry and sets `review.Saved`, and that is all. The journal also reads this data, through the captured trades and the stored entries, so it needs telling too. Since the journal calendar draws on the same trades and entries, every one of these moments has to refresh it too. I'll keep the existing branches as they are and add an early `return` when neither condition fires. The journal refresh then runs only when something actually changed, not every ten seconds. The save path also refreshes the journal so the day's cell reflects the saved entry right away. The refresh itself is meant to be a no-op until the journal is started and to guard against re-entry, because changing the selected account from inside the fill would otherwise loop back into it.

`AskSenseiAsync` currently returns a bare string. That string is either the coach's reply or a message about why there is no reply, and callers cannot tell the two apart. The journal will store a Sensei day review on the entry, and the new `SenseiReview` field probably exists for that. Storing an error text there as if it were a review would be wrong. So the method returns a tuple of an ok flag and the text. The coach button keeps showing whatever text comes back, including the failure messages, so its behaviour does not change.

Tests should pin down several things. Ticks with no new trades and no day change leave the journal untouched. A new trade or a saved review updates the selected month's cells. A non-2xx or missing proxy reply comes back with ok false. Any other callers of `AskSenseiAsync` still need checking for the new return shape.